In the lent/return stats view, a search's filter does not survive a refresh. Each time the form becomes active, and after a return is processed from the grid, the list reloads unfiltered. That throws away the keyword and criteria the user just applied and brings back rows they filtered out. A refresh should keep showing the results of the last search the user ran.

Right now AttachFrm refreshes by calling SearchData(0, 0, "") in two places. One is AttachFrm_Activated. The other is the end of the return handling in the grid click path, whose comment even admits it drops the caller's keyword. Nothing records what was last searched, so a reload can only fall back to "everything". The constructor's doc comment says the search runs again on every activation, and users naturally expect that rerun to be the same search.

The simplest fix is for SearchData to remember its own arguments: index, index2 and keyword, kept in fields. Then both reload sites replay those values instead of zeros. I store them inside SearchData rather than only in the constructor. That way a new search issued from the host dialog also becomes the one that is repeated, and that is the case users hit. The keyword field starts as an empty string, so a replay before any search has run is a harmless unfiltered load. I also update the doc comment and the stale comment at the return path.

A test should search for a number that matches nothing, fire AttachFrm_Activated, and assert that the grid stays empty rather than refilling. It should then clear the keyword, search again, and check that the existing return-button flow still behaves.